Reading a chart's history back from the engine goes wrong once the history fills the buffer. When the native side holds a full buffer's worth of samples, the managed history buffer should end up as exactly the engine's whole history, on every run. Instead the values read back do not match what the engine holds. Charts that run long enough to fill their history hit this, so it needs fixing and a regression test.

In the history-buffer marshaling code, there is a branch for when the incoming data fills the whole buffer. It sets numberOfNewElements to hb.Capacity and insertIndex to 0, so the copy overwrites the buffer from the start. But src, the pointer the copy reads from, is left as set earlier for the partial-append case. That is probably an offset into the native data meant for appending only the newest elements. A full-buffer read then starts at the wrong place, and the managed copy no longer matches the engine's history. The fix is to point src back at arrayHandle in that branch, so a full read copies the native array from its start. I'd rather do that than rework the offset maths, because the partial-append path already works and the bad value only matters in this one branch.

The test should load WaveformStrip.vi with a "Strip" HistoryBuffer<double> of capacity 4, preloaded with 9, 8, 7, 6. Run the VI twice, waiting each time for a PropertyChanged and an idle state. After each run, assert the buffer equals the expected history: 1, 2, 7, 6 after the first run and 1, 2, 1, 2 after the second. Running it twice checks that repeated full reads keep giving the engine's whole history, not a stale or shifted one.